The alerting code needs to work with the revised alert-rule and filter-operator model. The names it uses for runtime-filtering modes and filter operators no longer line up with that model. Rules built from a saved query should be marked as filtered by that query. Rules that need a query but have none should be skipped, not matched against every object. Nested-type conditions should be accepted only when their operator is one the matcher understands.

Right now, rules created from a saved query get `runtimeFiltering = alertRuleRuntimeFiltering.auto`. The guard that skips a rule with an empty filter tests the `runtime` flag, and the nested-type check rejects `FilterOperator.NotEquals` and `NotImplicit`. Related code is moving to the revised model at the same time: `realTime` and `riskIdentifier` casing, a server-side filter check on `alertRuleRuntimeFiltering.query`, and `FilterOperator.Equals` in the nested-type matcher. This file probably no longer compiles against those enums, and its meaning is off too. A rule created from a saved query depends on that query, so it should carry the `query` flag explicitly, not `auto`. The skip guard has to test that same flag, so that a query-filtered rule with no saved query is logged and dropped.

For nested types, I am replacing the negated-operator exclusion with a check that rejects `Undefined` and `Unsupported` operators. That keeps the list limited to operators the matcher can evaluate. I rely on the existing `UnaryOperatorApplied` and null-value tests, which I am keeping, to reject negated and valueless conditions; I still need to confirm the operator enum really has no separate negation members. The comment's wording about the query flag should follow the code. Tests should cover three things: a rule from a saved query gets the `query` flag, a query-flagged rule with an empty filter returns null, and a nested-type list containing an unsupported operator leaves `NestedTypes` unset.